Terminals stored without any proxy list, where Proxy is null, can show up in the persisted terminal list. The routing and adapter-monitor tests never cover them, so nothing shows that the service tolerates such an entry while it routes a default proxy or rewrites an adapter's address. The address-change test is also flaky: it asserts on the list file as soon as the in-memory address changes, even though the file is written later. I want both routing scenarios to pass reliably with a terminal that has no proxy list present.

Today the default-proxy test clears the list, lets the NCM monitor find the lab terminals, and waits until the count equals Lab.Terminals.Length. It then expects exactly one terminal with an activated "wgdef" proxy, and expects the other terminal's single proxy to have a null adapter. The adapter-change test adds one terminal holding the "wgchg" proxy. It flushes and re-adds the address, waits until the in-memory proxy object reports 10.201.4.9, and then reads the file through Fetch().Single(). Neither test has an entry whose Proxy is null. Code that iterates Proxy without a guard, like the adapter dialog in the Proxy page that walks every other terminal's Proxy, would fail on such an entry, and these tests would not catch it.

I'll add Lab.WithoutProxyList() to both tests. In the routing test the expected count becomes Lab.Terminals.Length + 1. I'll filter to entries with non-null Proxy before picking the routed terminal, and use Assert.Single with a predicate so the null-list entry can't confuse it. The remaining found terminal still has to carry a single proxy with a null adapter. In the adapter test, Fetch().Single() has to select the entry with a proxy list, because the file now holds two entries.

The timing problem is separate. The monitor updates adapterIpAddress in memory before the list file is rewritten, so waiting on the in-memory value and then reading the file races. I could add a delay, but that only shrinks the window. I'd rather poll the list file in the std directory until it contains the new address, then assert both the in-memory value and the fetched value. That ties the wait to the thing actually being asserted.

Elsewhere, the Proxy page already needs to skip terminals whose Proxy is null when it collects used adapter addresses, and its page tests should carry the same no-list entry. I'd also want a card-terminal list test where a file holding a JSON null loads as an empty list and still accepts new terminals, since a null document is a related edge case. What these tests should pin down is that routing still picks exactly one terminal for the default proxy, that the address rewrite reaches disk, and that an entry without a proxy list neither breaks either path nor gets counted as routed.